In the match summary, the local names for the runs and wickets used in the coin reward are misleading. `_totalAutoRun` and `_totalAutoWickets` actually hold the runs and wickets earned manually, with the autoplay portion subtracted. Rename them so they say what they hold and the reward code is easier to read and maintain. Behaviour must not change.

The summary code subtracts `_playerStats.autoplayRuns` from `runsScored` and `_bowlingStats.autoplayWickets` from `wicketsFallen`. So the two values are what the player earned outside autoplay. Yet they are stored as `_totalAutoRun` and `_totalAutoWickets`, which reads as the opposite. Those values feed the `totalRuns` and `totalWickets` labels and the coin total. The comment above the reward calculation already speaks of "manual runs" and "manual wickets", so the names contradict both the arithmetic and the comment. Anyone touching the reward logic could easily "fix" it the wrong way.

I'm choosing `_manualRuns` and `_manualWickets` to match that comment's wording. I'm not changing the subtraction itself, because the logic is right and only the labels are wrong. All uses are local to this method: the two assignments, the two text fields, and the `_runs` and `_wickets` terms in the total. The only requirement is to replace every occurrence. The example in the comment (5 fours, 2 sixes, 60 manual runs, 3 manual wickets giving 106 coins) stays a useful check that the displayed values and the total are unchanged after the rename.